The task-list form's code reads awkwardly in a few places. The checkbox column is tested by comparing Convert.ToBoolean results with "!= false" and "== true". The double-click error display declares a temporary object and a separate Exception variable before a redundant null-plus-type check. This should be tidied into idiomatic C# so the form is easier to read and maintain, with no change to what users see when resetting, collecting or inspecting tasks.

Right now the reset loop marks a row pending when Convert.ToBoolean of the dgcCheck cell is "!= false". The collection loop over _reverseRowBindings.Keys adds a task when the same conversion is "== true". Both are just the boolean itself, so I'll use the converted value directly as the condition. Convert.ToBoolean still does the work. The column's TrueValue and FalseValue are the strings "true" and "false", and a null cell converts to false, so checked and unchecked rows behave as before. The reverse-binding key order, and with it grid order, is untouched.

In the cell double-click handler, the code copies Tag into an object, declares a separate Exception, tests for null and then pattern-matches, and assigns inside the block. An "is Exception" pattern already fails on null, so one pattern match on dgvTasks.Rows[e.RowIndex].Tag that binds error is enough. The MessageBox call and its caption resource stay the same. Elsewhere in the same cleanup, the highlight loop's task variable moves into the loop scope. The dgcCheck and dgcParallelizable headers stop reusing the dgcMilestone resource and get their own, which probably needs matching resource entries checked.

A test should pin down that only checked rows get TaskStatePending and the Gainsboro colour, that the collected task list keeps grid order, and that double-clicking shows a message only for rows whose Tag holds an exception.